When the summary option is on, each "A Total of N files in" line names a folder taken from the last file listed. A folder with no files then shows a wrong folder, or fails. Every summary should name the folder it actually counts, even an empty one.

Right now the summary block writes the count from files.Length, then names the folder with GetFolderPath(item), where item is whatever the file loop left behind. That only works when the folder just listed has at least one file. For an empty folder, whether it is the root or a leaf like a/b/d, item is left over from an earlier folder or was never set. The count then sits next to someone else's path. Deriving the path from files(0) fails the same way, so I'll keep the folder explicitly: get_data stores the selected path in fold before ListFiles, and the summary prints fold.ToUpper.

The subfolder walk also calls ListFiles, so subfldr has to set fold to each subfolder before calling it. That part still needs a look, along with whether fold is declared at class level. A test should build a tree where the root and some subfolders are empty, turn on both subfolders and summary, and check that each folder gets its own summary line with the right count (zeros included). It should also check that the file names appear and that the total reads 3.